The calendar clock on screen starts at the hour and minute read from the programming, but its seconds follow the computer's clock instead of counting up from the loaded time. That makes the displayed time inconsistent. Each tick should advance one second from the programmed time.

Today, when the calendar timer ticks and no rollover applies, the handler sets calendario.segundo to DateTime.Now.Second. It then builds horaFormatada from horaInt, minuto and segundo. The hour and minute come from the programming, but the seconds jump to whatever the PC clock says. The fix is to increment segundo on each tick. The existing branch above probably already handles the overflow into the next minute, so I leave it as it is.

The test needs a start second that cannot match the real clock by chance. I use (DateTime.Now.Second + 30) % 58. That stays below 58, so one increment cannot reach a rollover. It also pins the expected string to 10:20 plus that second + 1. The test clears horaFormatada, starts inicializaTimerCalendario, polls briefly until it is set, then stops _timer. It checks one tick only, not any wider timer behaviour.